The two wrapper methods that optimize a trace project's recording filter always report success once the optimizer call returns without throwing. That is true even when WorkspaceExplorerView says the optimization failed. Callers need the real outcome so they can react to a failed optimization instead of treating it as done.

Right now both wrappers call WorkspaceExplorerView.OptimizeTraceProjectsRecordingFilter and OptimizeTraceProjectsRecordingFilter2 and discard what they return. Then, if the filter file exists, they try to delete or handle it inside a try block whose catch is empty, and they return true unconditionally. Only an exception reaches the outer catch. A non-exceptional failure reported through the return value therefore looks like success. I'm relying on these view methods returning bool, which the fix depends on and is worth confirming.

I'll capture the result into a local success and return that at the end, in place of the literal true. The file-cleanup block stays where it is, so the filter file is still handled whether or not the optimization succeeded. I can't see what the outer catch returns, so I'll leave that path untouched. Callers that assumed a true result probably need a look, since they may now see false. A test should stub the view method returning false and assert the wrapper returns false while still cleaning up the file.